When a multi-type collection view model is bound to the grid control, the combo box's item source is filled through an unneeded conversion of NewTypesList. This obscures the real type and could hide a mismatch. The assignment should state the intent plainly, with no behaviour change.

In the property-changed handler, when the new value is a multi-grid collection view model, I show comboNew and hide newButton. I then set comboNew.ButtonCommand and assign NewTypesList to comboNew.ItemSource through an `as System.Collections.IEnumerable` cast. The very next statement calls First<string>() on the same NewTypesList, so it is probably already an enumerable of strings. That makes the cast redundant. The `as` form is also risky: if the type ever stopped matching, it would quietly give null instead of failing to compile.

I will assign NewTypesList directly and let the compiler check that it fits ItemSource. The comment about First<string>() throwing on an empty list still applies, and I am not changing that behaviour. A test should confirm that binding a multi-type source still fills comboNew with the listed types and selects the first one.